Two gameplay bugs. First, the radio demon ignores a switched-on radio that is closer to it unless that radio is both left of and below the one it is currently chasing. Second, guidance prompts disappear when any non-player object leaves a trigger zone. Both should follow what actually happens in the world.

In RadioDemonAI.RadioEventHandler, the test for a "better" radio compares coordinates component-wise: e.pos.x < nearestRadio.x && e.pos.y < nearestRadio.y. That is an ordering of positions, not a distance, so a radio to the right of or above the current target never wins, however close it is. I want to compare squared distances from the demon's position to e.pos and to nearestRadio instead. That matches the sqrMagnitude check against radioListeningRange just below it. To cover this, I'll extend the world test. Put the demon at (11, 9) and switch on radios at (11, 5.5) and (13.5, 9). The one at (13.5, 9) is nearer but has a greater x. After waiting, assert that the demon has moved right, past x 11.4.

In TriggerController.OnTriggerExit2D, the only check is that triggeringPlayer is non-null. Any collider exiting therefore calls ExitedTrigger and clears the player. I'll also require that collider.gameObject is triggeringPlayer. The test should have a Box with a Rigidbody2D and a BoxCollider2D enter the guidance trigger and leave it while the player stays inside. "Guidance" should still be shown afterwards.